The MuxStream constructor flag that marks which side opened a stream is called "isPush". That suggests HTTP/2-style server push, and this multiplexer has no push. The flag only records whether the peer opened the stream or we did. Rename it so the session code and the new tunnel session code read correctly.

MuxSession builds MuxStream objects in two places. When we open a stream, we assign the next id from _nextStreamId, step it by two, and pass isPush: false. When an incoming frame names an unknown stream id, we register a new stream with isPush: true and hand it to the incoming channel. The flag really means "the remote end opened this". Calling it push is misleading now that TunnelSession builds on the mux: the initiator opens the control stream with id 1, and either side can open service streams. I'm renaming the named argument to openedByPeer at both call sites and leaving the values as they are, so behaviour does not change.

The parameter, and probably a backing property, live on MuxStream, so they have to be renamed there as well. Anything else that reads the old name still needs a look. Both call sites use named arguments, so the build will fail anywhere the rename is missed. No test should be needed beyond the existing mux tests passing unchanged.